The test harness registers only the membership provider that Web.config would register under a real host. Under Mono outside a host, Web.config is not read, so the role provider is missing. Any test of a controller or action that checks roles, such as admin-only pages, fails or behaves wrongly. Tests need the same role provider the application uses, enabled and set as the default.

The static setup of TestSite gives the AppDomain an application path and virtual path. It then builds a WelralioMembershipProvider and writes it into the private static "provider" field of Membership by reflection, because Mono reads no application Web.config when there is no host. Nothing is done for Roles. Roles therefore falls back to its own configuration, where the role manager is probably disabled or has no provider. Role checks from [Authorize(Roles = "admin")] and from Roles calls then won't reach WelralioRoleProvider.

I follow the same pattern as for membership. I create and Initialize a WelralioRoleProvider and add it to a RoleProviderCollection. Then I set two private static fields of Roles: "config", with a RoleManagerSection that has Enabled set to true and DefaultProvider set to the provider's name, and "providersCollection". Setting only the provider would leave Roles.Enabled false and the default name unresolved. The field names are Mono internals, so a reflection miss would throw a NullReferenceException at setup. A test should pin down that Roles.Enabled is true, that Roles.Provider is the Welralio provider, and that an admin-only action accepts an admin user.